The stage mode manager carries several misspelled or vague member names, and they make the code harder to read and search. `gameOverStartFalg` and `ResultSocialLineFlagRnadomShuffle` are typos. `vecTemp` says nothing about what it holds. `EnemyScoreTimeAnswer` hides the fact that it is the randomised interval between enemy score steps. I want these members renamed to accurate, correctly spelled names, including the public static shuffle method on `DiamondShop` and every place that calls it. Game behaviour must stay exactly the same. This is a readability cleanup only.

The manager has four names that get in the way. `gameOverStartFalg` is the flag that Stalemate and the game-over opening path set to true. `GameOverAnimation` checks it first and clears it before it hides the banner and calls `OpenGameOverWindow`. The misspelling also shows up in the comment above that check, so anyone grepping for "Flag" misses it. `vecTemp` is a field used only as a scratch copy of a mission icon's localPosition while the layout loop sets its x to `layoutLeftPos + layoutWidth * i`. `EnemyScoreTimeAnswer` holds `EnemyScoreTime` plus or minus a random offset of up to `EnemyScoreTimeErratic`. The update step compares `enemyScoreTimer` against it and subtracts it, so it is really an interval. `ResultSocialLineFlagRnadomShuffle` on `DiamondShop` is a public static typo that re-picks LINE versus Twitter.

I'm going with straight renames and no restructuring. The names become `gameOverStartFlag`, `missionIconPosition`, `EnemyScoreInterval` and `ResultSocialLineFlagRandomShuffle`. I'm deliberately not turning `vecTemp` into a local inside the layout loop, even though its use suggests it could be one. That would be a small behavioural refactor, and keeping it a field with a descriptive name keeps this purely cosmetic. I'm also not renaming the other scratch fields or the Japanese doc comments. The goal is to fix what is misleading, not to restyle the file.

Most of these are private fields, so the compiler catches any reference I miss. I need to update every read and write. For the game-over flag that means the early-return check, the reset in the else branch, the assignment in Stalemate and the assignment in the game-over opening method, plus the comment that names it. For the interval it means the assignment in the randomising method and both uses in the timer comparison.

The `DiamondShop` method is public static, so other callers may exist. I'm renaming the definition together with the call in the result social setup. I still need a project-wide search for the old spelling to catch calls from other scripts.

There is a serialization edge to check. Unity serializes public fields and fields marked SerializeField, and a rename would drop their saved inspector values. These four members are private or methods, as far as their declarations go, so renaming should not affect scenes or prefabs. I should still confirm that none of them is referenced by string, for example through SendMessage, Invoke, or a NGUI event delegate set up in the inspector. A tween callback into `GameOverAnimation` is mentioned, but that method keeps its name. The `DiamondShop` method is the only renamed method, so it is the one that needs a string-reference search.

Since behaviour must not change, the tests only need to show the renames are transparent. The project should compile with no remaining references to the old names. Triggering a stalemate should still show the game-over banner, then the window, with the flag cleared afterwards. The enemy score should still rise in steps roughly `EnemyScoreTime` apart with the same per-step increment. Mission icons should still be spaced by `layoutWidth`. The share button text and LINE/Twitter choice should still vary between results as before.